The add-in no longer builds against the Inventor interop and the FusionWorkspace enumeration it now targets. The names it uses for "no workspace" and for the after-event timing do not match them. When the add-in loads where a UI framework it references is missing, registering the Fusion requests also fails, because listing the assembly's types throws. I want the add-in to compile against the current definitions, keep its present behaviour for reactivation and environment and document events, and still register every request when some unrelated classes cannot load.

ReactivateCommand skips reactivation when the active workspace is FusionWorkspace.eNotFusionWorkspace. The environment-change handler returns early unless the timing is EventTimingEnum.kAfterEvent, and OnActivateDocument acts only on kAfterEvent. None of these names resolve against the definitions I am building with. The "nothing here" member is probably eUndefined, the same one the waypoint code and the upload check move to, and the after timing is kAfter. Mapping each name to its counterpart keeps the logic the same. The risk is treating eUndefined as "no workspace" if it means something else, so the reactivation skip is worth checking.

The request registration calls GetType().Assembly.GetTypes() and keeps every concrete subclass of FwRequest. GetTypes throws ReflectionTypeLoadException as soon as any class in the assembly cannot load. Where a UI framework is absent, its WPF-based classes fail, so no request is registered at all. I could list the request classes by hand, but the comment there says registration is meant to pick up new request classes without that. So I will catch the exception and use e.Types, which holds the loaded types and a null for each one that failed. The filter therefore has to drop nulls before it calls IsClass or IsSubclassOf. The requests do not depend on the UI classes, so they should all survive.

Other files change with this one to match the same definitions, such as indexed-property accessors like get_Name and get_Item, and icon conversion that works without OLE. A test should load the assembly with a UI dependency missing and check that every FwRequest subclass is still passed to RequestManager.AddRequest. It should also check that an eUndefined workspace triggers no reactivation, and that the environment and document handlers act only on the kAfter timing.